The dataset management feature has drifted from the shared dataset view-model vocabulary. Operation kinds and request kinds now use shorter, neutral names, and a dataset reference is now asked simply whether it is connected instead of being compared against a particular state value. Until this feature's common code follows suit, the feature does not line up with the rest of the project. Selecting, importing and exporting datasets, and listing the current project plus its loaded, connected links, must behave exactly as they do now. Only the names and the connection check should change.

Right now `Provide` only answers `DatasetVmRequest.DocumentItemsForEsDataset` and throws `ArgumentOutOfRangeException` for anything else. The private `DocumentItemsForEsDataset` builds the list shown to the user. It adds an item for the current document, which is pre-selected when `this.datasetRef.State == Project.DatasetReferenceState.DatasetAccessible`. It then adds every loaded Revit link whose `DatasetDocumentReference` reports that same accessible state, and marks a link selected when its reference equals `this.datasetRef.Reference`. The operation handling branches on `DatasetOperationType.ImportExternal`, `Apply` and `ExportInternal`.

The shared vocabulary has moved on. `DatasetManageOperation` now defaults its `Type` to `DatasetOperationType.Select` where it used `Use` before. That tells me the operation enum has been reworked. Probably `Use` and `Apply` both fold into `Select`, `ImportExternal` becomes `Import`, and `ExportInternal` becomes `Export`. The request enum likewise gets `DocumentList`. I still need to check the enum definitions to confirm this mapping rather than assume it. If the mapping holds, a default-constructed `DatasetManageOperation` now lands in the same branch that calls `CRevDatasetUtils.setDatasetForProject`. Before, it carried `Use` while this code tested `Apply`.

For the connection check I want to use the reference's `IsConnected` property instead of comparing `State` to an enum value. The property keeps the meaning of "usable" in one place. Both the current-document check and the link filter then agree by construction. The risk is equivalence. I need to look at how `IsConnected` is defined and make sure it is true exactly when the state is the accessible one. If it is broader, for example true for a state that is reachable but not fully accessible, links that are hidden today would start appearing in the list. Because of that, I will not keep the old comparison alongside the new one. Mixing the two would let the document item and the link items disagree.

The edge cases stay as they are. Links that are not loaded return a null document from `GetLinkDocument()` and are filtered out before any reference is built, and that ordering must not change. A null import path is still passed on as an empty string in the import branch. Success handling for select and export stays the same, including `vm.ShowLocalizedMessage` with string 22698. I'll keep the private method name `DocumentItemsForEsDataset` to avoid churn, since only the public request value is part of the contract. The comment near the select branch still says "Apply and Create". I should reword it so it matches the new names.

Other places need attention too. Every other switch or comparison on these enum values elsewhere in the project has to follow the same renames. Any XAML or resource keys that refer to them by name probably need the same treatment. Another file in this namespace picks up a `using Welvidor.BelviLix.Interop.Utils`, which suggests some helper it relies on now lives there. I'll make sure nothing else in the feature still refers to the old names.

Tests should pin down the behaviour that could regress silently. `Provide(DatasetVmRequest.DocumentList)` should return the current document first and then only loaded, connected links, with the selection flag following `datasetRef`. Any other request value should still throw `ArgumentOutOfRangeException`. A default `DatasetManageOperation` should be routed to the select path. The import path should turn a null path into an empty string, and the export path should still call `exportInternalDataset` with the reference's identifier.